Issue 50, item 2. The "Užívateľ 7" command moves a payer's fee row to another payer (a different rodcis) and records the move in the journal. It behaves correctly from the fee lists. On the edit form ("Rôzne → Oprava") it does not. This affects the JPD24, JPD27, JPDFV and SOCIALNEP lists and the grave (HROBY) list.

From the edit form, the command should move the row exactly as it does from the list, with one journal entry for the change. The form should then close without writing its own buffer back over the row.

Afterwards the list should show the payer's remaining row, and that row should keep its values untouched. Without this, anyone editing a row cannot reassign it without first leaving the form.

The edit form is opened with the list passed as uExtra and has no server of its own. The Užívateľ commands read the window's Server. On the form that comes back NIL, so the move has no row to act on. The part of W_SocialneP that is visible sets the caption and calls PostInit, and nothing else. The form keeps a reference to the list in oAktBrowser.

I plan to override Server on W_SocialneP. When the form's own server is NIL and oAktBrowser is set and is not the form itself, the getter returns the list's Server. Otherwise it returns base.Server, and the setter passes straight through to base. The form then works on the list's current row with no change to how the move command finds its data.

I prefer this to passing the list's server into the form when it is created. That route could lead the form to write into the list's data in ways it does not today. The check on oAktBrowser != this keeps the list window itself from pointing back to itself.

After the move, the form must close without saving. If it saved, its buffer would overwrite the moved row or the row that stays behind. I still need to check the closing path in the command code. The grave form probably needs the same kind of server lookup, and I need to look at its class as well.

The tests should cover both settings. For each of JPD24, JPD27, JPDFV and SOCIALNEP, insert two rows for RODCIS and a second payer with an eskratka entry. Select the second row, open Oprava, and run Užívateľ 7 through a dialog hook that types RODCIS2. Clear the hook in a finally block. Then assert four things:
- the form is disposed;
- T033B now belongs to RODCIS2 with davkahot 20;
- T033A keeps its davkahot of 10 and its note "Prvý";
- exactly one journal row exists with operacia 'U' and hodnota set to RODCIS2, and the list's RecCount is 1.

For graves, the list should afterwards show the remaining row with C_HROBU equal to 77.